The event-raising methods in this class, from raise_UploadingLogFile to raise_CanSendStandardLogUpdate and the standard-log and connection ones, all open with the same clumsy two-step: a handler local is declared as null and then assigned the backing field on the next line. It reads like noise and makes a reviewer stop to ask whether the null start means anything. I want each method to read its handler in one plain statement. The copy-then-check idiom that protects against a subscriber leaving mid-raise must stay, and no method's behaviour or arguments may change.

Each raise method in this class follows one pattern. It declares a local of the event's delegate type set to null, then on the next line assigns the matching private field, for example uploadingStandardLogHandler or canSendStandardLogUpdateHandler, to it. Then it checks that local for null and invokes it with whatever arguments the event carries. Those arguments are none, a success flag with a message or result, or a single bool such as started or canSend. The null start does nothing, because it is overwritten at once before any read.

I plan to merge the declaration and the assignment into one initialised declaration in every method. An alternative the code almost invites is to invoke through the field directly after a null check. That would drop the local copy, and the existing comments say that copy is there on purpose: it guards against a subscriber removing itself between the null check and the call. So the snapshot stays and only the redundant first assignment goes. I also keep the null-conditional invoke out of this change. It would be tidier, but it is a bigger stylistic shift, and I would rather not mix it into a cleanup that is meant to change no behaviour.

I am less sure about edge cases. The field is still read exactly once into the local, so whatever ordering of field reads existed before still holds. The attributes such as SpecialName and the MarshalAs on the bool parameters stay untouched. Argument forwarding stays untouched too: success with message, success with result, started, and canSend still pass straight through. The explanatory comments above the handler lines remain as they are.

Nothing outside these methods should need to change, although the other changed files probably apply the same cleanup and are worth a quick look for consistency. A test should subscribe a handler to each event, trigger the corresponding raise, and check that the handler runs with the exact arguments given. It should also check that raising with no subscribers does not throw.